The licence page currently lets the user edit the remote licence server settings (whether to use a remote licence server, and its address) and write them back to the licence server. The page should only display these settings as the licence server reports them, without offering any way to change them from here. When the licence server cannot return its remote configuration, the page should not keep showing values from an earlier read or unapplied edits. It should show the remote server as unused with no address, so that what appears always matches what was actually read.

Today TSAMData keeps m_UseRemoteSAM and m_RemoteIP in backing fields behind public read/write properties that raise PropertyChanged from their setters. The constructor creates an ApplyRemoteSettings ActionCommand, and OnApplyRemoteSettings passes the current values to m_Setup.SetRemoteSAMConfig and, if that succeeds, rereads the state. ReadRemoteState copies the values from GetRemoteSAMConfig only when that call succeeds. So any view bound to these properties can change them and push them to the licence server. Also, when a read fails, whatever was there before stays in place, whether it came from an earlier read or from a user's edit that was never applied.

The object should mirror the licence server, not configure it. I am removing the command and its handler, and turning UseRemoteSAM and RemoteIP into auto-properties with private setters, like RemoteConnectionEstablished already is. I could leave the setters public and just hide or disable the button. But then a two-way binding could still change the properties locally, and the values shown would drift from what the server holds. With private setters, ReadRemoteState is the only place that writes them. The class summary changes to say the settings are read from the licence server.

Since the setters no longer notify, ReadRemoteState raises PropertyChanged for "UseRemoteSAM", "RemoteIP" and "RemoteConnectionEstablished" together after reading. The read result is kept in a local flag. UseRemoteSAM becomes true only when the read succeeded and the settings say so. RemoteIP is set to the reported address on success and to string.Empty on failure. That makes the failure case explicit instead of keeping stale data. One detail: with the field initializer gone, RemoteIP is null until ReadRemoteState first runs. I still need to check whether it runs during construction or before the page first binds. If it does not, a null there should still display as empty, but that needs a look.

Outside this class, I need to check the licence page's markup for anything bound to ApplyRemoteSettings, and for TwoWay bindings on UseRemoteSAM or RemoteIP. Those bindings would fail or misbehave against private setters, so they probably need to become one-way or be replaced with read-only controls. ShowIPConfig stays as it is and still decides whether the section is shown. SetRemoteSAMConfig on the setup object is no longer called from here. Whether other code uses it is a question for elsewhere, and I leave it untouched.

A test should check three cases. First, a successful GetRemoteSAMConfig puts its UseRemoteSAM and RemoteIP into the properties. Second, a failed read after an earlier successful one resets them to false and an empty string. Third, UseRemoteSAM is false whenever the read fails, whatever the settings object holds. It should also confirm that each ReadRemoteState call raises change notifications for all three properties, and that the object no longer exposes any way to write the remote configuration.